Most commands in the IDE's main window do nothing when clicked. File, Edit, View, Build, Debug, Window and Help menu items and the Preferences item appear, but apart from Define Paths none of them is connected to anything. The Debug commands have no keyboard shortcuts. Under File, the solution entries in the New and Open submenus have the same caption, so they cannot be told apart. The debug toolbar should sit below the standard one. The docked tool windows should get their size from the fully laid-out form. Every menu command should either work or say plainly that it is not implemented yet.

The designer code builds every menu with `NewItem` and `NewMenu`, then hangs the items under their parent menus and sets `MergeOrder`. The only item with a `Click` handler is `biPaths`, which gets a lambda calling `PathsSetup()`. Every other item is created and then left alone. So the menus look complete but are inert. The form already has the operations behind them or is gaining them alongside this work: `NewSolution`, `AddNewProject`, `openFileDialog`, `SaveAll`, `Run`, `StopRunning`, `ArrangeDocuments`, `CloseDocuments`, `AddWatch`, `RunEditorCommand` and `NotImplemented_Click`. I still need to confirm that each signature matches what I call.

I'll wire each item right after its menu is built, in the same style as `biPaths`: a short lambda that forwards to the form's method. That keeps each item's meaning next to its construction. The alternative is a designer-style named handler per item, which would mean dozens of one-line methods. The exception is commands with no working implementation yet: Find in Files, Replace in Files, Find Symbol, Enable All Bookmarks, Build Solution and most Help links. These share `NotImplemented_Click`, which shows a localized "not implemented" error instead of silently doing nothing. Check for New Version, Purchase, About and Preferences get named handlers, because those methods exist as event handlers on the form.

Several items take an argument. The open commands pass a `FileTypes` and `CodeType` pair, so the file needs the `Mireto.DP.PSCore` using. The tab-group commands pass a `MainFormRes` help message, which needs the localization using. Edit commands go through `RunEditorCommand` with the editor's own command IDs, such as "Quick Find", "ToggleBookmark" and "PrevBookmark". That helper does nothing when no editor is active, which matters because File > Save and Add Watch can also fire with no document open. For those two I check `ActiveMdiChild is CodeEditorBase` inline. Add Watch passes the selected text or null, and `AddWatch` then opens the watch window so the user can type a name. Recent Files and Recent Solutions open the clicked `ChildCaption`.

For Debug I add the usual shortcuts: F5 runs with debugging, Ctrl+F5 runs without, Shift+F5 stops, F11 steps in and F10 steps over. Step In and Step Over start disabled, since there is nothing to step into until a run halts. The code that resets state after a run gets the same reset, so the items don't stay enabled from an earlier session.

Two startup-order issues remain. The bar manager stacks each added bar above the earlier ones. To get the debug bar below the standard toolbar, `DebugToolBar` must be added before `mainToolBar`; I'll note that in a comment, since the order looks backwards. The docking manager's `EndInit` currently runs before `ResumeLayout`, so docked windows are sized against a form that hasn't been laid out. I'll move the bar manager's `EndInit` after `ResumeLayout`, call `PerformLayout()`, and only then end the docking manager's initialization. Finally, the two "&Solution..." captions become "New &Solution..." and "Open &Solution..." so they read differently in the submenus and in any merged or flattened view.

A test should drive the real `MainForm`, run under `Application.Run`, and act on the menu items. It should pin down three things. Clicking an editor command with no editor open is harmless. The not-implemented items show the error instead of throwing. Add Watch with a selection adds a row to the open solution's watches. I'd also assert the Debug shortcuts and that the step items start disabled.